The test helper that writes a grey BMP for a given shade function is called `Image`. The name does not say that it writes a file. It also probably clashes with the `System.Drawing.Image` type that the tests likely need, because `Bitmap` is already used here. I want the helper renamed to something that says what it does, with no change in behaviour, so the tests read clearly and can use the framework's image type freely.

The private helper takes a file name and a `Func<int, int, double>` shade. It builds a `SIDE`-by-`SIDE` `Bitmap`, fills in pixels from the shade, saves it under `folder` and returns the path. Its name, `Image`, reads like a type or a constructor rather than an action that touches the disk. Since the file already works with `Bitmap`, `System.Drawing` is probably imported. Inside the test class, a method named `Image` shadows the `System.Drawing.Image` type. That makes calls such as `Image.FromFile` confusing or unavailable in the tests, so they would need a fully qualified name. Renaming the method fixes both problems. Adding an alias or qualifying every use of the type instead would leave the misleading helper name in place.

I am renaming it to `WriteImage` and updating its three callers, `Whorl`, `Stripes` and `Blank`, which are the only uses I know of; I should still search the class for any other call. The pixel formula, the random noise in `Whorl` seeded with 1, and the file names all stay exactly as they are. No new test is needed. The existing facts should compile and pass unchanged, and that confirms the generated images did not change.